The DOCX reader's private helpers have opaque names such as c_MUX, c_M7X, c_V3Z, c_J4Z and c_U4Z. Because of this, the dispatch code that handles bookmarkStart, drawings, image data and point values is hard to read and maintain. These helpers should have descriptive names that say what each one reads or parses. Reader behaviour must not change.

The reader's element loops dispatch "bookmarkStart" to c_MUX in five places: the body, paragraph, table, row and cell readers. The paragraph case passes the paragraph as parent, and the others pass null. The helper file defines c_MUX, which reads the name and id attributes. It also defines c_M7X, c_V3Z, c_J4Z and c_U4Z. c_M7X builds a picture from a drawing node, c_V3Z handles the drawing subtree through c_J0Z, c_J4Z is passed to c_J0Z for image data, and c_U4Z parses margin values. I'm renaming these to ReadBookmarkStart, ReadDrawingPicture, ReadDrawingElement, ReadImageData and ParsePoints, each chosen after what the method body already does.

This is a pure rename. Signatures and arguments stay the same, so the null-versus-paragraph parent choice at each bookmarkStart site is unchanged. I'm leaving other opaque names such as c_LUX and c_J0Z for now to keep the change narrow. I still have to update every caller across the partial class, including where the drawing reader calls c_M7X and where methods are passed as delegates to c_J0Z. Then the project must compile. No new tests are needed. Existing reading tests for bookmarks, pictures and text-box margins should keep passing unchanged.